Opening this cash book dialog crashes when firm 1's stored VAT number is missing or shorter than eight characters. The user should instead get a clear warning that the company's tax number is missing or invalid, and the dialog should back out cleanly.

Right now the method reads VATNumber for firm 1 and immediately calls Substring(0, 8) on the result. A stored value shorter than eight characters throws, and a null result would probably fail as well. That happens before the firm's short name is read and before any matching against the licence client list, so a bad firm record leads to an unhandled exception. The eight-character prefix is the key compared with the client Ids and CashBookClient.LicId. Padding it or using a shorter prefix would only produce a wrong key, so rejecting the value is the honest choice.

I'll read the value into a local and check it with string.IsNullOrEmpty and a length below eight. If it fails, I show CMessageBox.Warning(owner, ...) and return dr as it stands at that point, the same early exit the surrounding code already uses. Exactly eight characters still passes. Whitespace is not trimmed, so a padded value is not caught here.

The plugin UI builds VATNumberBase the same way, so it gets the same guard and message. Tests should cover null, empty and seven-character values: each should warn without throwing. An eight-character or longer value should reach the licence lookup.